Several conversions from Earth's distance from the Sun give wrong answers. Kiloparsecs come out a million times too large, and megaparsecs come out only a thousand times smaller than parsecs. Picometers are ten times too large. Bohr radius is off by a factor of a million. US links are doubled instead of being nearly equal to links. Greek cubits, reeds and long reeds use inch lengths that don't fit those units. Each of these results should use the correct factor, so values for this unit agree with the related unit classes and with standard definitions.

Each conversion in this class takes a value from a neighbouring conversion and applies one more factor. So a wrong factor only affects its own method and anything built on it.

Some of the current factors are clearly wrong. ToKiloparsecskpc divides parsecs by 0.001, which multiplies by a thousand instead of dividing. ToMegaparsecsmpc divides by 1000, which gives kiloparsecs, not megaparsecs. The two should differ by a factor of a thousand, with kilo = parsec / 1000 and mega = parsec / 1000000. I'll fix both methods and rewrite the kiloparsec comment to match. ToPicometerspm divides angstroms by 0.001, which gives a thousand picometers per angstrom. One angstrom is 100 picometers, so the divisor should be 0.01. ToBohrRadius divides attometers by 52.9177208, which is the Bohr radius in picometers, not attometers. In attometers it is 52917721.0903. That value matches the other distance classes, and I'll update the comment to say so.

The rest are wrong unit definitions rather than scale slips. ToLinksUS doubles the links value, and its comment claims a US link is half a link. In fact a link is 0.999998 US survey links, so the factor should be that number. ToCubitsGreek uses 20.61942 inches, and I'm switching it to 18.22 to match the Greek cubit used elsewhere in the library. ToReeds and ToLongReeds use 6.2917 and 12.625 inches. Those lengths fit neither unit, so I'm changing them to 108 and 126 inches. I'm not building these as combined single factors. Keeping the chain style (inches to reeds, parsecs to kiloparsecs) keeps this class the same shape as its siblings.

Edge cases come mostly from rounding. The same format string is passed to every step, so each step rounds its own result. Dividing by a large number like 1000000 or 52917721.0903 after a coarse format can probably lose most of the significant digits, or round to zero. Getting the factors right doesn't change that, but tests should use formats with enough places. Anything that depends on ToAttometersam, ToAngstromsA, ToParsecspc, ToInches or ToLinks still needs a check in this class. If those upstream steps are also wrong, fixing only the last factor won't be enough. The same kinds of errors probably exist in other source-unit classes too. I'll look at them while I'm at it.

Tests should check the relationships, not just single numbers. Kiloparsecs should equal megaparsecs times 1000, and picometers should equal angstroms times 100. US links should be 0.999998 times links. Reeds times 108 should equal long reeds times 126, since both are exact inch counts. Bohr radius times 52917721.0903 should give back attometers. Using a fixed input and a generous format keeps those comparisons stable despite the rounding at each step.